The project appointments pane in the Outlook add-in keeps showing stale appointments. If an appointment is created on the server after the pane has loaded, neither the "Refresh Appointments" button nor leaving and re-entering the pane makes it appear. Refresh only reloads matters, and entering the pane only rebuilds the tree from what is already cached. Both actions should fetch appointments fresh so that new ones show up under the right node. Entering the pane should also fully reset the filter button, including its checked state, not just its icon and tooltip.

Right now the pane's refresh path, in both the online branch and the other branch, calls `officeService.ClearMatters()`, shows the loading label and clears `tvProject`. It never touches the appointment cache, so the rebuilt tree gets matters that are fresh but appointments that are old. The `ADXEnter` handler calls `officeService.GetAppointments(null)`, then resets the filter image and tooltip and clears the tree. From the symptom, `GetAppointments` probably returns the cached list when there is one instead of refetching. That would explain why re-entering the pane never shows a newly created appointment. I still need to confirm that in the service.

The fix mirrors what already works for matters. Next to each `ClearMatters()` call I add `officeService.ClearAppointments()`, so the next build of the tree has to load appointments again. In the enter handler I replace the `GetAppointments(null)` call with `ClearAppointments()`. I could instead add a force-reload parameter to `GetAppointments`, but clear-then-rebuild is the pattern the matter side already uses. Keeping the two caches symmetric makes the code easier to reason about. I need to check that `ClearAppointments` exists on the service and really empties the cache, and that the tree-building code reloads lazily when the cache is empty.

The filter reset on enter is also incomplete. It swaps the icon to `imageList1.Images[3]` and sets the tooltip to "Filter Appointments", but `cbFilter.Checked` stays true. The old test had to uncheck the button by hand afterwards to hide this. I set `cbFilter.Checked = false` in the handler so the button state matches the unfiltered tree. I'm not yet sure whether changing `Checked` raises a handler that reopens the filter dialog or re-filters the tree, so I need to look at what is wired to it.

For tests, both existing pane tests gain a case where an appointment is created through the server (POST "appointments" with a subject and start/end times) and is then expected among the subjects under the first node, "Unassigned". One case goes after clicking "Refresh Appointments", the other after `Enter`. A small `Subjects(TreeNode)` helper replaces the inline lambda that reads `Appointment.Subject` from node tags. Each test deletes its appointment in a `finally` block and then refreshes or re-enters the pane, so later tests don't see it. The entry test also asserts that `Checked` is false, replacing the manual uncheck.

One edge case: both test appointments are dated in 2026. I'm assuming, without having checked, that the load window includes that date and that an appointment with no matter lands under "Unassigned". Top-level ordering ("Unassigned", "Litigation", "Contracts") should not change, because only the appointment source changes.